The partial container classes for the PA_11_155C_0201_BELVIFEN device model declare their data-object members here, mixed in with the static "_Attrs" builders. These include meas_turbidity08Container, meas_ise05Container, meas_ph08Container, meas_oxygen04Container and ioContainer. Each member now has to be declared in a single place that is not these files. These files should keep only the attribute builders. Every container must still expose each data object once, under its current name and type. The name pairing with its "_Attrs" method and the dependency paths must keep working.

Right now, each partial container class in this device model declares its EDD data-object fields directly among the static "_Attrs" methods. Those methods build the decorator attributes for the fields. In meas_turbidity08Container, for example, the fields include the damped turbidity, percent and CUST units. They also include PV, PV_Time, status and range fields, plus the damped temperature PV and unit. The "_Attrs" builders, such as meas_turbidity08_tu_turbidity_percent_damped_pv_Attrs, sit right next to them. The other containers follow the same layout: meas_ise05, meas_ph08, meas_oxygen04 and io.

The member declarations are now meant to have one home outside these files, so they have to leave here. I take the field declarations out of each container and leave the "_Attrs" methods as they are. In the turbidity file that means deleting every field along with its comment block. The class keeps its base type, DataObjectContainerBase, and all its builder methods. Only empty spacing lines are left where the fields were. I could tidy that spacing, but leaving it keeps this step focused on the declarations.

I considered keeping the fields here and removing them from the other location instead. I went the other way because these files are mostly about attribute construction. Once a second declaration exists, keeping both would make the compiler reject the duplicate members. Splitting the declarations differently per container would leave no single rule for where a member lives. The same reasoning covers the sibling containers, so they all get the same treatment together.

The risk is in the pairing. One removed comment in ioContainer says the only link between a field and its builder is the "_Attrs" name suffix. Because of that, whichever declaration remains must keep the exact name and the exact EDD type. That means EDDEnumerated16DataObject for units, EDDEnumerated8DataObject for statuses, EDDFloatDataObject for values and ranges, and EDDDateAndTimeDataObject for PV_Time. Dependency paths also name some of these members. Examples are the turbidity unit that the PV depends on, meas_ph08_leakage_current_unit for the leakage PV, and meas_oxygen04_oxygen_main_meas and meas_oxygen04_oxygen_concentration_liquid_unit for the oxygen entries. If the surviving declaration is missing or misspelled, those paths will probably fail at runtime rather than at build time. I still need to check how the framework resolves them.

The removed XML comments hold real knowledge, so they shouldn't just vanish. They record that the electrode modes in meas_ise05 drive the value, status, unit and range entries of the same electrode. They note that the temperature range begin depends only on the sensor type. They also say that the oxygen main measurement selector re-evaluates many entries. That text should move with the declarations. The comments on the "_Attrs" methods that describe byte offsets and shared indices stay where they are, and they still read correctly.

The project has to build with every container member declared exactly once, whether or not some declarations still come from the other files that change alongside this one. A test should pin this down. It should reflect over each affected container and assert three things. Each "_Attrs" method has a matching public field of the expected type. No field lacks a builder unless that is intended, as with the oxygen liquid unit. The dependency paths used by the turbidity PV, the ph08 leakage PV and the oxygen entries resolve to live members on a constructed container.